BattleManager has a few misspelled or misleading names that make the pooling code harder to read and search. The coroutine that returns touch effects to their pool after half a second is spelled "AddDisalbeTouch", and a comment repeats that misspelling. In the swing-effect pooling methods, the local variable and parameter holding a SwingEffect are called "label", which suggests a UI label rather than an effect. In DropCard, the random roll is stored in "cardProbablity". Please correct these names so they read as intended. Behaviour must not change in any way.

Right now the touch-effect code pulls a UISpriteAnimation from disableTouchSprites when one is available, adds it to enableTouchSprites, and starts a coroutine named AddDisalbeTouch. That coroutine waits 0.5 seconds and then deactivates the object. The comment above the pool lookup describes this flow and uses the same misspelling. SetSwingEffect follows a similar pattern. It either reuses an entry from disableSwingEffectList or instantiates swingObj, parents the new object under effectParent, adds it to enableSwingEffectList and calls Play. It calls the SwingEffect "label", and SetDisableSwingEffect names its parameter "label" as well. DropCard stores its Random.Range(0f, 1f) roll in cardProbablity before comparing it with currentMonsterInfo.drop.

This is a cleanup of names only. Nothing is broken at runtime, but the typos make the code hard to grep, and "label" is probably left over from a label-pooling method that this code was copied from. I'll rename the coroutine to AddDisableTouch and fix the comment so it matches. In both swing methods I'll change "label" to "effect". The local in DropCard becomes cardProbability. I'm choosing to rename rather than add comments that explain the odd names, because every one of these identifiers is private to its method or to the class, so the rename costs almost nothing.

Most of the renames are local variables and parameters, so their scope is a single method and nothing outside can depend on them. The coroutine is started by calling the method directly inside StartCoroutine, not with a string name, so renaming it keeps the call consistent. I should still search the project for any string-based StartCoroutine or StopCoroutine call that uses "AddDisalbeTouch", because a string call would keep compiling and then quietly fail. SetDisableSwingEffect is public, but I'm only renaming its parameter. Its callers, probably SwingEffect itself, pass arguments by position, so they stay valid unless one of them uses a named argument. A quick search for "label:" covers that case.

There's no new behaviour to test. The check is that the project compiles, and that a quick run still shows touch effects disappearing after half a second, swing effects being reused from the pool, and card drops behaving as before, including the tutorial rule where the drop happens only on stage 1.